The 3D chart engine leaks Direct3D resources. Each time the backstop geometry is rebuilt, and each time it is drawn, the GPU memory used is never released. Over repeated resizes and redraws, video memory climbs until rendering degrades or fails. Resources should be released once they are no longer needed.

When the backstop is built, the code fills a four-vertex PositionNormalTextured array and assigns a new VertexBuffer in Pool.Default to m_backVerts. Any buffer already held there is simply dropped and left for the finalizer, if it ever runs. Default-pool resources are held by the device, so rebuilding on every resize or device reset keeps piling them up. Before allocating a new buffer I dispose the old one if m_backVerts is not null. That covers the first build, when the field is still null.

In the draw routine, a texture `tex` is created and bound for the backstop pass, and the routine ends after resetting the world transform and the alpha states without freeing it. I unbind stage 0 with SetTexture(0, null) first, so the device is not left pointing at a disposed texture, and then dispose `tex`. I still need to check that `tex` is a local created each call and not a shared or cached texture, since disposing a shared one would break later draws. Creating it once and caching it would be cheaper, but it would need extra lost-device handling, so for now I free it per call. A test should rebuild and redraw many times and confirm that device memory stays flat.